In Android6 on the Messaging component, the JNI lookup of the SDK level uses vague local names: "version" holds a class handle, "intPtr" a field ID, and "ret" the API level. Readers misread what each holds. Give them clear names and keep the behaviour exactly the same.

Android6 finds the android.os.Build$VERSION class through AndroidJNI and gets the static field ID for SDK_INT with signature "I". It reads that int and returns true when it is greater than 22. The logic is fine, but the locals mislead. "version" sounds like a version number when it is a class reference. "intPtr" describes the type, not the meaning, which is a field ID. "ret" says nothing about being an API level. I'll rename them to versionClass, sdkIntField and apiLevel and leave the calls, the > 22 comparison and its comment as they are.

This is a rename confined to local scope, so no callers or signatures change. A behaviour test would still help. It should check that API 23 returns true and 22 returns false, as the method's own comment says. That needs a device or emulator, because the JNI calls only work on Android. Other scripts, like IOSCastMenu, are getting similar local renames at the same time.